The local names in the process-filtering code describe things wrongly. FilterNonRunningProcesses and autoKillHiddenProcesses call their lists "nonDebugProcesses" and "debugProcesses", but those lists come from the autokill whitelist and have nothing to do with debugging. The names should say what the lists hold, so the code is easier to read and less likely to be changed wrongly later.

Both methods split the given process names against autokillProcessWhiteList. FilterNonRunningProcesses takes every name not in the whitelist with Except, then keeps those for which ProcessAccess.CheckProcessRunning is true. autoKillHiddenProcesses takes the names that are in the whitelist with Intersect and calls EndProcess on each one. Nothing in either method is about debugging, so "debug" in the names is misleading. The method name autoKillHiddenProcesses already suggests a better pair: whitelisted names are hidden and killed without asking, and the rest are shown. I'll rename the lists to hiddenProcesses and shownProcesses.

This is a rename of locals only, so behaviour stays the same. I'm not renaming the methods or the whitelist field, because callers probably depend on those names. I'm making the same kind of naming cleanup in the symbol loader, the network diagnosis dispatcher loop and the run view model. In the view model I'm also dropping an unused local. A test isn't really needed, though the existing tests for these methods should still pass.